The cash book form and the purchase form each carry their own private copy of the same small helper that runs a query with "?" placeholders filled in order and returns the rows. On top of that, the cash book's record loader repeats that same logic inline with its own adapter and dataset. The wanted outcome is one shared way of running such parameterised lookups, so the forms stay consistent and fixes land in one place.

Right now frmCashBook2 and frmPurchase each define a private GetParamResult. Each one builds an OleDbDataAdapter on conSoft, adds every value as a "?" parameter, fills a fresh DataTable and disposes the adapter. In frmCashBook2, loadindividual ignores that helper and does the same work again. It builds a DataSet, fills a table named "tblCashBook", reads row zero when there are rows, and disposes the adapter at the end of the Try. The copies do the same thing and can drift apart. Because the inline dispose comes after all the field assignments, an exception partway through skips it, so the adapter never gets disposed.

I am moving GetParamResult into ModFunction as a Public function with the same body, next to the other query helpers there. I am deleting the private copies from both forms. loadindividual will call the shared function and read from the returned DataTable. The named DataSet table only wrapped a single table, so nothing is lost by dropping it. The ParamArray is forwarded as an array, which VB binds to the ParamArray directly and does not wrap again. That edge case matters, and a test should check it: loading a record by number and type should fill txtNo, dtpDate and lblAcNo as before, and an empty result should still clear the fields. Other callers in frmPurchase now resolve to the module function, so they should still compile. Any further private copies in other forms still need a look, because one could shadow the module version.